Several connector reads report success when they have failed. Connection checks say "connected" after a disconnect. User lookups return a row for an enrollment number the panel has no access record for. Failed panel calls can also leave real-time reads stopped. Callers need honest results, and tests should lock this in.

In CheckConnection and CheckConnect, the result starts as true. So a check that never gets a positive answer from the device still reports a live link, even right after Disconnect. In the user-info path, table.Rows.Add runs no matter the value of hasAccess. A lookup for a user who isn't on the panel, such as 9 in the fake panel, probably comes back as a row instead of an empty table. The catch block also reports the error without restarting real-time reads. If reads were paused for the query, they stay off. A separate `count = 0` reset just before StartRealTimeReads looks wrong as well, since the `count == 0` check right after it can then never see the earlier count.

I'll start both checks at false and add rows only when hasAccess is set. The catch block will call StartRealTimeReads before it reports the error. In this test file I'll check that GetUserInfo(9) gives zero rows. I'll also check that DeleteEnrollData(6, 0) returns false on a panel made with a malformed address ("127.0.2.l"), so a failed delete shows up as false.